The gear management panel's Armor tab needs proper coverage. A new player should be able to open the Armor tab and find their armour piece listed. For a guard, only the slot that fits it should be offered, the guard slot (Slot6), and not unrelated slots such as Slot2. Equipping it there should mark the item as equipped. Nothing checks this flow from a fresh account today, so it can break without anyone noticing.

The existing end-to-end test walks a fresh guest through the welcome message and gear detail popup. It then checks that weapon 98_99_30002 ends up with Gear/Equipped shown, but nothing exercises armour. I want a second test that follows the same onboarding path: NewPlayer, GuestLogin, MessagePreview, GameMessageListItem0, GearDetailPopup/OK, then waiting for GearManagementPanel/ArmorTab and closing MessagePopup. From there it switches to the Armor tab. It should pin down three things. The guard 99_99_31001 is listed together with Slot6. Slot2 is not shown, so the tab does not offer a slot the guard cannot go into. Selecting the item, pressing Equip and choosing Slot6 makes 99_99_31001/Gear/Equipped appear. I reuse the FromTheStart.Run polling and finish with EngineLoop.Clear, as the other tests do, so the engine state does not leak between tests.

A fresh player now holds this armour piece from the start, which adds one item to the starting inventory. The inventory-expansion test currently expects "3/55" after paying to expand and again after the failed second expansion. Both assertions have to move to "4/55". Otherwise that test fails only because of the larger starting inventory, not because expansion itself broke.